The tutorial sometimes ignores clicks. On the "press anywhere to continue" screens, a mouse click can do nothing, and how often this happens depends on frame rate: clicks in short frames that contain no physics step get lost. Every click on those prompts should reliably advance the tutorial, so players don't get stuck clicking repeatedly. This should hold at any frame rate.

TutorialScript runs its whole step machine in FixedUpdate, and the continue prompts (step 0, step 2, and the one that moves on to step 10) check Input.GetMouseButtonDown(0) there. That flag is only true during the rendered frame in which the button went down. When frames are shorter than the fixed timestep, FixedUpdate does not run on every frame, so a press can begin and end between two fixed steps and the check never sees it. I could move the whole state machine into Update, but the step timers count fixed ticks (m_StepTimer += 1), so moving it would change their timing. Instead I'll catch the press in Update, store it in an m_Click field, and have the prompts read m_Click. At the end of FixedUpdate, after the message is written, I clear it.

Clearing only once per fixed step has a side effect: a click made while a non-prompt step is active is also dropped at the end of that step. It does not stay around and skip the next prompt. Several presses between fixed steps combine into a single click, which is fine. Other checks in this script, like the quit button lookup, still need a look. The test should press and release the mouse across two zero-length frames and then require m_Step to reach 1 within one step.